The challenge event picker setup uses the generic names listItem and listItem2 for its Weekly and Event options, which makes it hard to see which option is the default. The variables should be named for the option they hold, with no change in behaviour.

When ChallengeEventPicker has no items, the setup builds two ListData entries, one for ChallengeEvent.Weekly and one for ChallengeEvent.Event. It adds both to a list, passes the list to ItemSource, and then calls SetItemValue with the first entry. Because the names are listItem and listItem2, a reader has to trace back to learn that the default selection is Weekly. This is purely a readability problem. Nothing misbehaves.

I'll rename them to weeklyItem and eventItem and point SetItemValue at weeklyItem. That keeps the same object instances, the same order in the list and the same default. I'm not building the list from the enum in a loop, because the default would then depend on enum ordering and the selection would become less explicit. The variables are locals, so nothing outside this block needs to change. The messaging subscription that follows stays as it is. A test only needs to check that the picker still lists Weekly then Event, with Weekly selected.